The VCS card lookups that decide whether a chassis channel has a station, an input or group members, or whether a card list holds groups, stations or talkback cards, still test each slot against the old names for an empty slot and an undetected card. The card type vocabulary now calls these `CardTypes.None` and `CardTypes.Unknown`, and the card description and tests already use those names. These checks need to use the same names so the project builds again. Empty and unrecognised slots must still be skipped, and the answers for real cards must not change.

Each of these queries does the same thing. The per-channel ones, `HasGroupMems`, `HasInput` and `HasStation`, split the channel into a card slot and a port. They check that the port is non-negative and the slot is inside `CardList`, then read the card type for that slot. The three list-wide checks loop over every entry in `CardList`: one asks whether a card has groups, one asks whether a card has stations, and one asks whether a card is talkback with a non-zero talkback count. Every path first drops entries equal to `CardTypes.NoCard` or `CardTypes.NoCardFound`. Only after that does it look the type up in `m_Cards` and ask the `CardItem`.

The problem is those two names. The card description class defaults `CardType` to `CardTypes.None`, and the new tests build slot lists with `CardTypes.None` for an empty slot. So the enum's empty-slot member is now `None`, and the undetected member is probably `Unknown`. The old names no longer fit, and I expect they no longer compile. I need to check the enum definition itself to confirm that `Unknown` is the counterpart of the old `NoCardFound`, and that its numeric value has not moved in a way that changes what is stored in `CardList`.

I could add alias members to the enum so the old names keep working. I don't want that. Two names for one value would leave the "empty slot" idea spelled two ways, and newer code has already settled on `None`. A plain rename at all six sites is smaller and keeps one vocabulary. I will keep the filters structurally the same, including the non-short-circuit `And` and the Integer-to-enum comparison. The same Integer-to-enum comparison is already used today, so it raises no new conversion question. Only the member names change. I should also search the rest of the project for other uses of `NoCard` and `NoCardFound`, since this file is probably not the only caller.

Several edge cases rely on this filter. An empty slot must answer False, and so must a slot index past the end of the list. The `Count` bound guards the second case, but only the `None` check protects the first. A negative channel gives a negative port, and the existing `CardPort >= 0` test stops it before any card lookup. An undetected card must also be skipped and never reach `m_Cards`, even if a dictionary entry happens to exist for that value.

The new tests pin most of this down. A hybrid chassis with talkback, one-way, 12 point and `None` slots should show inputs and group members on the talkback card. It should show group members but no inputs on the one-way card. On the 12 point card, port 12 should be a station with no input and port 13 should be empty. The empty fourth slot and a slot past the list should both answer False. `HasTalkbackCards` should be true for the mixed list and false for a one-way-only list. I would also add a case with an `Unknown` slot, so the second filter is tested too.